The OnToggle method in the toggle button base class uses meaningless local names, nullable and nullable2. This makes the three-state cycle hard to follow when reading or debugging it. The locals should be renamed so the current and next checked state are obvious at a glance. Toggling behaviour must stay exactly as it is.

OnToggle reads IsChecked into a local called nullable2 and computes the next state into one called nullable. When the current value is true, the next state is null if IsThreeState is set and false otherwise. When it is null, the next state is always false. Anything else goes to true. The result is written through SetValue on IsCheckedProperty, which the comments say starts OnIsCheckedChanged and its routed event. The comments already explain the cycle well, but the names force the reader to keep mapping "nullable2" to "current" and "nullable" to "next". I'll rename them to isChecked and newIsChecked.

This is a pure rename. I'm keeping the branch structure, the explicit Nullable<bool> constructions and the comments untouched so nothing about the logic can shift. The locals are private to the method, so no callers or overrides are affected. The existing toggle tests should still pass unchanged. They should pin down false→true, true→false with two states, true→null with three states, and null→false in both modes.